The DP manager server no longer builds against the updated shared definitions. The file-type and result-type enum members, the meta data storage's named parameter, and the home of the calibration-key lookup have all changed. The server also assumes Windows in two places: named memory-mapped files, which some platforms lack, and a backslash-separated plugin folder. I want the server to compile against the current definitions, label outgoing chain XML and log data with their proper result types, and hand large payloads to clients in a way that works on every platform, with no leftovers after acknowledgement.

Today the server refers to the old enum members. It matches incoming files against FileType.RECORDINGDATABEGINV2, TRACK, CALIB, IMAGE and similar names. It sends the chain XML out as DataObjectResultType.RECORDINGDATABEGINV2 and the uploaded log as TEXTDATA. It calls _dPMetaDataStorage.SetMetaData with a createNew: false argument, and it gets calibration keys from DPDataObjectMetadataKeys.GetMetadataKey. The shared definitions now use FILE_TYPE_-prefixed FileType names, so the server has to follow. Sending the chain XML as a "recording data begin" result type was misleading anyway, and CHAIN_CONFIG_XML and LOG_FILE now say what those payloads are. The old FileType.RECORDINGDATA member was only kept as a case label for old data collection software. I drop that label and let such input fall through to the unknown/default branch, which logs and ignores it.

The storage's parameter is now persistent rather than createNew. I pass persistent: false for the track blob, the recording end blob, the begin V2 blob and the calibration files. As far as I can tell, that sends them to the global, non-persistent meta data, and I'll note that on the track case. I still need to check the storage implementation to confirm that this matches the old behaviour for each key, especially for repeated calibration keys. The key lookup now sits on DataProcessing.Base.DataTypes.DeviceCalibrationFile, next to ConvertFromByteArray, so I call it there. The new using for Tools.ChainConfigInterfaces is needed because the chain types this file uses now live partly in that namespace. The interface files get the same import.

The platform part is the more important one. MemoryMappedFile.CreateNew with a name only works where the OS supports named maps. Elsewhere the upload path that publishes payloads through _mmfList fails outright. A map backed by a real file works everywhere, provided the reader can find the same file. So I add a single helper, ServerStatics.GetMMFPath, which combines the temp folder with the id. I create the map with CreateFromFile using FileMode.CreateNew and the payload size. Keeping the path in one place means the client-side reader must open exactly that path. I still have to check the reader code and switch it from opening by name to opening by file.

Lifetime needs care. Before, disposing the map freed everything. Now a file is left behind, so when the client acknowledges an id and TryRemove succeeds, I dispose the map first and then delete the file. Deleting before disposing could fail while the mapping still holds the file. Ids are fresh GUIDs, so FileMode.CreateNew should never hit an existing file. An empty data array still throws because capacity must be greater than zero, and I update the comment to name CreateFromFile. Maps that are never acknowledged, or that are left over after a crash, will leave files in the temp folder. That is a known gap I'm not fixing here.

The catalog fallback uses a literal backslash path, which is wrong on systems that use forward slashes. I pass "x64", "Release" and "Plugins" as separate segments to Path.Combine. It still throws when RecoXRuntimeDir is unset, as before.

For tests, I want the following pinned down. A payload published through the memory-mapped path can be read back from GetMMFPath(id), and its file is gone after the acknowledgement. Each incoming FileType lands in the expected branch, including unknown values going to the default branch. The chain XML goes out with CHAIN_CONFIG_XML and the log with LOG_FILE. An end record with no earlier V2 begin still raises its error.